In the Domain equality operators, == and != name their object-cast locals firstPerson and secondPerson, though the operands are not people. The names mislead readers and look copied from another type. Rename them to describe what they hold, without changing any behaviour.

Both operators cast first and second to object so that the null checks skip the overloaded operator and do not call it again. The locals are called firstPerson and secondPerson, which says nothing about what they are and suggests a person type. The rule itself is fine. If the left side is non-null, the operator calls Equals, or its negation for !=. If both sides are null, == gives true and != gives false. Otherwise the code goes on past what I am editing. I am renaming the locals to firstObject and secondObject in both operators so they match the cast and the comments. I am not switching to ReferenceEquals or an "is null" pattern, because that is a separate change with its own review.

The behaviour stays the same, so existing equality tests are enough. They should cover both-null, left-null and right-null, for == and for !=.